Fragments that read the "EarSide" argument decide right versus left by comparing it to a hard-coded 1. This quietly assumes the numeric value of the right-ear enum. The ear side should be mapped from that enum's actual value, so the screens stay correct if the enum's numbering changes.

Right now this fragment takes the "EarSide" integer from its Arguments and treats it as right only when it equals 1. Every other value falls to Left. That literal 1 repeats in several other fragments, some in the Fitting screens, each with the same ternary. The real contract is probably whatever number the caller stores when it casts EnumEarSide into the bundle. The literal only matches that contract by accident. If EnumEarSide.Right isn't 1, or ever stops being 1, these screens silently show and recommend for the left ear.

I'll compare against the cast value of EnumEarSide.Right in every one of these places, so all readers follow the enum's definition. I'm keeping the right-or-else-left shape. That means the default of 0 used by some GetInt calls still resolves to Left, as it does today. I still need to check that the code writing "EarSide" casts from the same enum. A test should confirm that passing the cast Right value gives the right-ear drawable and recommendation, and that any other value gives Left.